Callers that use the longer, chat-style way of starting a network request cannot reach the Cute connection code, because only the plain form exists. They need that form accepted and mapped onto the existing request behaviour, so the chat screens can make their requests.

The connection class already has a plain Connect that takes the task, success, failure and game-server-error callbacks, plus named options isBlockInput and isEnableTimerIcon. The chat code calls Connect with a different parameter set: isAsync, isDialogClose, isShowIcon and isDelayRunningFalse. I would rather not rewrite the plain form or every chat call site. Instead I add an overload that forwards to it. An async request must not block input, so isBlockInput becomes !isAsync. isShowIcon maps straight onto isEnableTimerIcon.

isDialogClose and isDelayRunningFalse get no mapping. The plain form already leaves open dialogs alone and lets the request do its own clean-up, so I ignore them and say so in the summary. One thing still needs a look: with all these bools, any call that matches both overloads has to resolve to the one intended. A test should check that isAsync true leaves input unblocked, that false blocks it, and that isShowIcon controls the timer icon.